On the hammer body screen, the third button, "restore initial data (&I)", is set up differently from the other two buttons, "save user data" and "reset constants and calibration values". Users cannot rely on it the way they rely on the first two. It should behave the same as those two.

Right now `sc.ButtonList[2]` is built with `ColControl(false, true, 0, rm.GetString("10392"), ...)`. `ButtonList[0]` and `ButtonList[1]` pass `true` as the first argument, and the comment above the third button points out that it differs from the first two. I still need to check in `ColControl` what that first argument controls. It is probably whether the button is enabled or shown, and that would explain why the restore button does not act like its neighbours. The other arguments already match the first two buttons, so flipping the first argument at construction is the smallest fix. I prefer that to changing the flag later somewhere else.

I also need to make sure that whatever handles a click on button index 2 can really run a restore. If it relied on the button never being reachable, turning the button on would expose an unfinished path. The comment should change to say the third button now matches the first two. A test should check that, after the screen is set up, the first flag of `ButtonList[2]` is the same as on the first two buttons. It should also check that activating the button reaches the restore action.